The section-box view setup in the clash tool no longer compiles after the shared category helper started returning a plain number instead of a `BuiltInCategory`. Allowed categories and the section box must still be made visible in the 3D view, exactly as before.

When the code prepares `view3D`, it walks the categories that allow visibility control. It turns on each category whose value from `Welvidor.RevitAPI.Element.ElemId.GetCategoryValue(cate.Id)` is in `builtinCategories`, and it also turns on `OST_SectionBox`. Both checks assume the helper returns a `BuiltInCategory`. The helper probably now returns a raw integer id. If so, the `Contains` call and the `==` against `BuiltInCategory.OST_SectionBox` no longer type-check. The same breakage appears in the clash manager and in the tree-option code, so every caller needs the same fix.

I'll cast the result to `BuiltInCategory` at each call site. Keeping an enum-returning overload would duplicate the helper. Comparing raw numbers here would force `builtinCategories` and the switch statements elsewhere to change shape. A value that matches no enum member still casts without an error and simply fails the membership test, which is the behaviour we have today. A test should confirm that listed categories and the section-box category are both set visible.